Manual correction for the 53DC moves the wrong way. On this machine a positive X, Y, A or B correction makes the milled dimension smaller, and a positive Z correction makes it larger. The thickness step (A/B) and the block step (X/Y/Z length and origin) ignore this. So a piece milled too large gets a correction that makes the next piece larger still, and applying the wizard makes the error worse. Each axis's correction should move in the direction that actually brings the milled size back toward the design, following the machine's sign convention.

Right now the shared helpers in ManualCorrectionMeasurement work as design less measured. Offset takes the mean of that and rounds half away from zero. Scaling takes it as a share of the design in parts per million. Their comments say a piece milled too large gives a negative value, and that 20010 measured for 20000 gives -500. ManualCorrectionBlock_53DC adds both results to the backed-up length and origin values for X, Y and Z alike. The thickness step probably does the same for A and B. The helpers are fine as arithmetic. The mistake is the sign: on the 53DC a positive X/Y/A/B correction shrinks the dimension and a positive Z correction grows it. An oversized piece therefore needs a positive X/Y/A/B correction and a negative Z correction, which is the opposite of what it gets today.

I could negate the result at every call site, but that scatters the convention across both steps. Instead I flip the helpers to measured less design, so an oversized piece gives a positive value. Four of the five axes follow that convention, so their call sites stay as plain additions. Only Z needs the value negated, for both its length and its origin in ApplyXYZAxisCorrection. I'll update the doc comments to match: the helpers' comments get the new sign and example, and both step classes get a line saying which way a positive value moves the dimension. Other callers of Offset and Scaling still need a look, because they now get the opposite sign.

Rounding half away from zero is symmetric, so flipping the sign keeps every magnitude. The Y step that is 2.5 short now rounds to -3 instead of +3, and X's 4 becomes +4. Z ends up where it was: the helper's sign flip and the negation at the call site cancel. The Z length in the step-two test should stay at -300.

The tests should fix the new expectations. In step one, A goes from 3 to -4 and B from -4 to 16. In step two, the length becomes (600, -500, -300) and the origin (9, -3, 0, -4, 16). The comments in that test should state the convention so the numbers can be read. The failure-path test matters as well. After applying both steps, restoring the thickness step alone must put A and B back to 3 and -4 while X stays at its corrected 15. Restoring the block step then returns everything to the baseline (5, 0, 0, 3, -4) with length (100, 0, 0). That shows each step's backup and restore still covers only its own axes.